When a timestamp key in the incoming data has a fractional part, such as 1700000000.9, updating the plot fails with a KeyNotFoundException unless a whole-second entry also happens to exist. The plot should show every point's value without crashing, whatever the fractional part of its timestamp.

In the loop over s, each key x is truncated to the int time. That value sets the point's date as t plus that many seconds, and it also feeds _lastTime. The value, though, is read with dict[(double)time]. So the truncated number doubles as a dictionary key. Since x comes from the same collection as dict's keys (probably its key set), a fractional x only works if some other entry sits exactly on the whole second. Otherwise the lookup throws. Even when it succeeds, it may pull the wrong entry's value.

The fix is to look up with the original x and leave truncation in place for the date, the queue and the _lastTime comparison. I'll update the comments to match. Several sub-second keys can now map to the same date, so it's worth checking how _dataSeries handles duplicate dates. A test should feed a fractional key with no integer twin and assert that its own value is appended.